The media preview view does not build because some of its members are declared twice across its partial parts: the loops list box, the waveform display and the attributes station id. It should build with one declaration of each while the view behaves as before.

MediaPreviewView hand-declares LoopsListbox and WaveFormDisplay as Friend WithEvents fields. It also defines a read-only AttributesStationId that returns _AttributesStationId for IViewTileStation. The view's XAML probably names the list box and the waveform control, which makes WPF generate those same Friend WithEvents fields in another partial part. AttributesStationId is probably defined in another partial part too. Either way the compiler sees duplicate members.

I could drop the x:Name attributes and keep the hand-written fields. But the generated fields are already Friend WithEvents, so any Handles clauses on these controls keep working if I delete the manual fields instead. That also keeps the field bound to the element that is actually loaded. I still need to confirm the remaining AttributesStationId carries the Implements IViewTileStation.AttributesStationId clause. I also need to check whether _AttributesStationId is still read anywhere. A test should pin down a clean build, event handlers on the loops list and the waveform still firing, and AttributesStationId returning the expected station.